Changing the username in settings updates the name in memory, but the new name is not written to the save, so it can be lost. It also throws when nothing listens for the context username change. The rename should persist immediately and work with no listeners.

Right now ChangeUsername sets GameManager.Data.player.name and userMeta.name. It then invokes ContextUserNameChaned and OnPlayerUpdated directly and tells CombatServer. Nothing saves the data, so a reload probably brings back the old name. The doc comment admits that both static events must have subscribers or the method throws. From the settings screen, nothing may be subscribed to ContextUserNameChaned, which would break the rename before the server hears of it. I'll call SaveManager.Save(GameManager.Data) right after the two names are set, the same way other edits like team slots and level-ups are being made to persist. I'll guard ContextUserNameChaned with a null-conditional invoke and correct the comment.

OnPlayerUpdated stays a direct invoke. Whether it always has a subscriber still needs a look. A test should open the settings popup, type a name, and call ViewSettings.ChangeName. It should then assert that both in-memory names and SaveManager.Load().player.name hold the new value.